The brick view models are registered for the IoC container with a mix of behaviour and scope values: MultipleInstances with SingleObjectGraph, Default with InstancePerDependency, Separated with ActiveSmap. Each bit of the same intent is spelled differently. The registrations should follow one consistent convention, so that every resolve yields a fresh instance, and module keys should come from a single shared source.

Right now SignatureBrickViewModel registers under IIdentifiedBrickViewModel with the ModuleType.Signature key, ServiceBehaviour.MultipleInstances and ServiceScope.SingleObjectGraph. Its siblings (sketch, select, separator, the signature detail and capture screens, the select full-screen view) use the same pair. AudioRecord uses Default with InstancePerDependency. The intent is the same in every case, a separate instance per resolution, but the vocabulary differs. I am standardising on ServiceBehaviour.NewInstance with ServiceScope.Every for these per-resolve view models. I am also taking the module key from BrickModuleTypes in GardeLor.App.Core.Model, which means this file needs a using for that namespace.

I use the same scope value Every that singleton services such as DataRecordService now use, and I leave the behaviour value to carry the difference, instead of keeping per-scope variants. The key string has to stay identical to what ModuleType.Signature produced, or the lookup of the signature brick by module type breaks. A test should resolve IIdentifiedBrickViewModel by the signature key twice and assert that it gets two distinct SignatureBrickViewModel instances.